On the email verification screen, the in-page loading state can stay on after a failed attempt. This happens when there is no network connection and when an unexpected error occurs. Starting a new verification or resend can also leave a stale "verified" or "mismatch" indicator from an earlier try. A very slow email pattern check can crash validation instead of rejecting the address. The screen should always end in a clean, consistent state, and a timed-out email check should count as an invalid email.

Right now one of the send paths sets Showloading to true before it checks connectivity. In the no-network branch it hides the UserDialogs loader and shows an alert, but it never resets Showloading. The generic catch does the same. So any view bound to Showloading keeps spinning after the alert goes away. I want to set Showloading to false in both of those exit paths, next to the existing HideLoading calls. The success path probably already resets it, but I still need to check that.

Two other flows each start by setting Showloading to true, but they do not clear Verify or MismatchFlag. Whatever those flags held from the last attempt stays visible while the new request runs, and it can still be there if the new attempt fails early. Resetting both to false right at the start of each attempt gives every try a neutral state. Any later success or mismatch handling can then set them again as it does now.

For the email check, the existing comment already says that Regex.IsMatch with the 250 ms timeout throws RegexMatchTimeoutException and that this method does not catch it. I'll catch that exception right at the call and treat it as "not a match", so it follows the existing invalid-email branch: hide the loader and show "Email is not valid." This is narrower than wrapping the whole validation method, which would hide unrelated failures. I'll also update the comment.

Tests should cover these cases:
- Offline and exception paths leave Showloading false.
- Starting a new attempt clears Verify and MismatchFlag.
- A forced regex timeout produces the invalid-email alert, not an exception.